The end-of-level menu script passes bare integers wherever it picks a sound, checks an equipped mod, compares level numbers or looks up a mod or skill icon (10, 11, 19, 3, 41, 45, 1). Nobody reading the reward sequence can tell which sound plays, which mod grants the bonus RAM, or which level ends the campaign without cross-referencing tables elsewhere, and a reordering of those tables would silently break this screen. Each of these should read as the named sound, mod, level or skill it means, with the menu behaving exactly as it does today.

The end-level coroutines in MenuSetScript_EndLevel_DR run the reward sequence: each bonus line waits 0.45 seconds, nudges rewardsSoundPitch up by 0.075 and calls theMainScript.PlayThisSound( 10, rewardsSoundPitch ). The mod bonus is gated on thePlayerScript.IsModActive( 11 ) and sized with miscFuncs.GetModPower( 11 ). The "Next" button text is revealed only when the level was won and GetCurrentLevelNum() is below 45, the Challenge Mode unlock message checks for level 41, unlock and award reveals play sounds 19 and 3, and the award star borrows icons through GetSpriteIDForModType( 1 ), GetSpriteIDForModType( 11 ) and GetSpriteIDForSkillType( 10 ).

The trouble is that every one of those numbers is an index into some other table, and the code says nothing about which entry it means. Sound 10 and skill 10 are unrelated things that happen to share a literal. The project probably already names these through soundEnum, modTypeEnum, levelEnum and skillTypeEnum, so the fix is to use those names here and cast to int at the call sites, since PlayThisSound, IsModActive, GetModPower and the sprite lookups all take integers. Changing those method signatures to take the enums would be tidier, but it ripples into every other caller in the project, and I want this to stay a readability change confined to this file.

The mapping I intend: sound 10 is COMP_BLIP_B, 19 is SHIELD_ACTIVATED, 3 is MONEY_PICKUP; mod 11 is BONUS_CREDITS and mod 1 is BONUS_TILES; skill 10 is MONEY_TO_MISSILE; level 41 is FIVE_END and level 45 is ENDLESS_POINTS_NO_EQUIPMENT. Before relying on any of these I still need to open each enum and confirm the member's underlying value really equals the literal it replaces, because a single off-by-one would change which sound plays or, worse, which mod grants bonus RAM, and nothing would fail to compile.

The level comparison needs extra care. "GetCurrentLevelNum() < 45" only means "a campaign level" if every level before the first endless mode is a normal one and every mode from there on has no next level. Naming the bound ENDLESS_POINTS_NO_EQUIPMENT makes that assumption visible, but it stays an ordering assumption; I should check in levelEnum that this is indeed the first non-campaign entry. The strict less-than stays exactly as it is. Similarly, FIVE_END must be the final campaign level for the "You Completed The Entire Launch Code" message to be right.

Some numbers remain literal on purpose: itemNum 999 is a sentinel for the Challenge Mode unlock, lastLevelAwardType values 6, 5 and 4 are award grades rather than indices into these enums, and the pitch step and wait durations are tuning values. I'll leave those for a separate pass rather than invent names here. The star icons for Gold Star, Gold and Silver intentionally borrow mod and skill sprites, so naming them BONUS_CREDITS or MONEY_TO_MISSILE reads oddly but is accurate to what is drawn. The existing comment "for levels below 45" should probably be reworded so it doesn't go stale if the enum shifts.

For testing, the key thing to pin down is that behaviour is identical: a small check asserting each enum member's int value equals the old literal would catch any mismatch directly. Beyond that, playing through a won level with the bonus-credits mod equipped should produce the same rising blip sequence, the same mod bonus figure (for example 80*25/100 = 20), the same award star icons, and the Next button appearing on campaign levels but not on the endless modes.